The product master test enters its product, Tea at MRP 50, through the product master's list and entry form, with a category and marketing group made through their services. All of that setup lives inside that one test, so no other test can get a product the same way. The sales invoice screen test now needs to enter an invoice with a product line through the screen, and for that it needs a real product made the way a user makes one. That setup should be shared, and the product master test should keep passing exactly as it does today.

Today the product master test does everything inline. It saves a "General" category through wsProdCategoryServices and a "House" marketing group through wsMktGroup. It opens the list by calling main.FormInfo("127") and picks the single open ProdMasterGrid. Then it starts a 100 ms timer that waits for the modal ProductMaster form, fills in name, category, marketing group, unit, conversion and MRP, invokes OnKeyDown with Alt+S through reflection, and closes the form. While the timer runs, the test calls list.OpenForm(list.FormInfo, true, false), which blocks until the entry form closes.

The sales invoice test now has to enter a line with a product chosen from the lines grid's product list, so a product must already exist. I could save one directly through a service, but then the sale test would rest on a product the screen never made. Copying the timer block into the sale test would work, but the two copies would drift apart. The setup already exists and already works, so I'll move it into an internal static helper in the product test class. It takes the main page and returns the list. Since the sale test sits in the same test project, it can call the helper directly.

The helper returns the list still open, because the product test reads rows(list) from it straight away before closing it. The sale test has to close the list itself. The helper needs its own copy of the open lambda, since the test still uses its local one to reopen the list and check that the product is found. That duplicate is small and I'll accept it. The rows lambda stays in the test. The timer's Dispose stays right after OpenForm returns, as it is now.

The helper depends on a few things. Choosing SelectedIndex 0 for both combos assumes General and House are the only entries, which holds on a fresh database. The category and group are saved by filling row 0 of a fresh dataset. Calling the helper twice against one database would probably add a second category and group, so I'll keep it to one call per database.

The sale test also needs changes to live alongside the helper. Its dialog timer currently closes every modal form, and that would close the ProductMaster entry form before the helper's own timer fills it in. So that timer must skip ProductMaster. It must also answer the "Alert" that comes up as the entry form closes with Yes rather than close it. The product test's own answers, which record two Alerts, are a separate matter; I leave them as they are. The sale test needs System.Reflection only if it uses reflection itself. Its summary and name should now mention entering the invoice, and the order of keys becomes Alt+S, Alt+Up, Alt+D.

For the product test, the assertions must not change: "Tea/50" when saved, "Tea/50" when found after reopening, and two Alert dialogs. If those still pass, the extraction has preserved the behaviour. The sale test should show that an invoice entered with this product is saved and found by navigation. It should also show that the invoice is edited, saved and deleted through the screen's keys.